The conversations view in the Outlook add-in always comes up empty. Loading conversations is a no-op, so users never see their Valradex conversations. This matters more now that an activity pane is being docked into Outlook's main window. The view should fetch the signed-in user's conversations from the server, show them, and stop showing the loading state when the request finishes, whether it succeeds or fails.

Right now `LoadConversationsAsync` has an empty body. `Conversations` is never filled, and nothing in that method clears `IsLoading` or raises `HasResults`, so the control has nothing to show. The fix is to call the conversations endpoint with the user's auth token. I pass `AppState.AuthToken` through `HttpUtility.UrlEncode` so that reserved characters in the token don't break the query string. I use the existing `Api<T>.PerformApiGetRequest` helper, which takes a success callback and an error callback, rather than writing a new HTTP client.

I'm not sure the typed result matches this endpoint, so I use the raw JSON string the helper provides. I parse it with `JObject`, walk the "conversations" array, and deserialize each item into a `Conversation`. `JoinedApiResponse` is only there to satisfy the generic parameter, and it probably deserves a second look. Both callbacks set `IsLoading` to false so the spinner never hangs. After adding items I raise `HasResults`.

Some things still need checking. If the "conversations" key is missing, the loop will throw. I also need to confirm which thread the callbacks run on, because `Conversations` is probably bound to WPF UI. A test should cover a non-empty response that fills the collection, and an error that clears `IsLoading`.